The byte stream class in the IO package still reads like a line-by-line translation from another language. Constructors and void methods end with bare `return;` statements, and arrays are sized as `Length - 1 + 1`. Loops carry a separate `loopTo` bound with `<=`, and one loop steps with `+= -1`. Locals are set to null just before they go out of scope. None of this changes behaviour, but it makes the code harder to read and review. The file should read as idiomatic C#, with reads, writes, deletions, hex parsing and truncation behaving exactly as they do now.

The stream keeps its bytes in a `List<byte>` (`xData`) and tracks position, origin and length by hand. A lot of the code carries idioms that mean nothing in C#. The constructors and `Close` end with `return;`. `ReadBytes`, the peek-style read, the write-at helper, `WriteNull`, the hex-string parser and `ToArray` all allocate `new byte[n - 1 + 1]`, and one of them has a comment explaining that this is just `n`. The `Read`, `Write`, compare, delete and hex loops declare `loopTo = n - 1` and test `Counter <= loopTo`. The `SetLength` truncation loop counts down with `Counter += -1` against `loopTo = (int)value`. None of this is a bug. It is noise that makes each bound look suspicious until you do the arithmetic.

The aim is a pure readability pass, so every edit has to be provably equivalent. `n - 1 + 1` equals `n` for any int, including 0 and negative values, so the array sizes and the resulting exceptions stay the same. `Counter <= n - 1` and `Counter < n` differ only when `n - 1` overflows, which needs `n == int.MinValue`. That cannot happen for a byte count or an array length. The `loopTo` form caches the bound once, while the plain form re-reads it on every pass, so I checked that nothing in these bodies modifies the bound. `bytesleft`, `count` and `byteLength` are only read inside their loops. `First.Length` and `Value.Length / 2` cannot change. In the truncation loop, comparing the int counter with `value` directly is fine, because we only enter it when `value < xData.Count`, so it fits in an int and the comparison gives the same result as the old cast.

The null assignments in the write-at helper do nothing useful. `buffer = null` only clears the parameter's local copy of the reference, so the caller's array is untouched either way. `Temparray = null` on the final line of the method has no effect, because the local is about to go out of scope anyway. Removing both keeps the same guarantee the comment states: the copy is reversed for big endian, never the caller's buffer. The trailing `return;` statements in the constructors and `Close` are likewise dead.

I could have moved the removal loop to `List.RemoveRange`, or swapped the manual copy loops for `Array.Copy`. That would change how partial or out-of-range cases behave and would mix a behavioural change into a cleanup. I'll keep the loop bodies exactly as they are and only tidy their headers.

The same kind of cleanup fits the GPD code that uses this stream. There, `(Entry)` casts are passed to `FreeSpaceEntry`, a `return UpdateGS(); ;` has a stray semicolon, and a `for` loop steps with `i--, i++`. That last one is really a loop with no increment, since its body presumably relies on `DeleteSetting` shrinking `Settings`. Writing it with an empty step says that honestly. Other callers still deserve a glance for similar leftovers, but nothing outside this class depends on the changed forms.

Tests should pin behaviour, not shape. `ReadBytes(n)` returns exactly n bytes, including n = 0. `WriteNull(count)` writes count zero bytes. A big-endian write-at leaves the source buffer unreversed. The hex parser maps "0A1B" to {0x0A, 0x1B}. Deleting with count 10, index 8 and length 5 removes 2 bytes. Setting a shorter length truncates to exactly that length. Comparing equal and unequal arrays gives the expected results. Reads and writes that run past the end behave as before.